When the About dialog opens, the EULA text box is filled by its own separate code path, apart from what the EULA button does. The initial view can therefore differ from what clicking that button shows. The dialog should open in exactly the EULA view the button produces.

Right now the localization routine in AboutForm sets eulaText.Text directly from a strings.getString lookup, while the EULA button has its own handler, EulaButton_Click, that switches the text box to the EULA. These are two routes to the same view. Whatever else the handler does, probably updating related state or controls, is skipped at startup, and the two routes can drift apart. Copying the handler's body into the init code would only create a third copy to maintain. Calling EulaButton_Click(this, System.EventArgs.Empty) directly makes the click the one source of truth.

The call runs before toolInfoButton.Text and eulaButton.Text are assigned. If the handler touches those captions, the assignments after it overwrite them, so I still need to check what the handler does. It must also not rely on sender being a Button. A test should open the form and check that the text box and control states match what a manual EULA click leaves behind.